Three small faults in the cinema UI need fixing. When the number of videos or images is an exact multiple of the eight-item page size, the gallery still offers "next" on the last full page, and it leads to an empty page. Muting works backwards for the volume sliders: they lock while sound plays and become usable once muted. Clearing the selected file names leaves the 360 YouTube name on screen. Paging should stop at the last page that has items, the sliders should be usable only while sound is on, and clearing should empty every selected-name label.

The galleries show GALLERY_ITEMS entries per page, with page indices starting at 0. ShowVideoGallery and ShowImageGallery turn on nextPageButton when the current page is below Length / GALLERY_ITEMS. The next-page handler hides the button again once the page reaches that same value. That bound is right when the count is not a multiple of the page size. With 20 videos it gives 2, so pages 0, 1 and 2 exist. With 16 it also gives 2, but only pages 0 and 1 have items, so "next" leads to a blank page. The true last index is (Length - 1) / GALLERY_ITEMS. For 16 that gives 1, for 8 it gives 0, and for 20 it still gives 2.

I want one formula used in all four places: both Show methods and both branches of the next-page handler. If they disagree, the button can appear and then never hide, or the reverse. I also correct the doc comment, which currently states the wrong formula, and give it a 16-item example. An empty gallery is the edge case I checked. C# integer division truncates toward zero, so (0 - 1) / 8 is 0, and page 0 is not below 0. "Next" stays hidden, as it did before. I considered rounding the count up instead, but subtracting one keeps the comparison operators as they are and reads plainly.

VolumeMute flips AudioListener.pause and then sets each slider's enabled flag equal to pause. This covers L1, L2, R1, R2 and the unified slider. That is inverted: after muting, pause is true and the sliders become interactive. The sliders should instead follow the negation of pause. Toggling stays in the same place, so only the assignment changes.

The method that clears the selected names empties selectedVideoName, selectedImageName and selectedYoutubeName, but not selectedYoutube360Name. So a chosen 360 video's name survives a clear. Adding that label to the clear fixes it.

For tests, the level scaffold should start nextPageButton and prevPageButton hidden, like the media players. Otherwise a stale active state could hide a wrong visibility decision. Tests should cover these cases:
- With 10 videos, page 0 shows 8 buttons and "next", and page 1 shows 2 buttons, with "next" hidden and "prev" shown.
- With 9 images, the second page holds one item.
- Clearing empties all four name labels, including one set on selectedYoutube360Name beforehand.
- An exact multiple such as 8 or 16 should not offer "next" on its last full page; this is the case that actually failed before.
- Muting should disable the sliders, and unmuting should enable them again.